Selecting an entry panel in MainForm3 goes through a hand-assembled state-machine struct driven by an AsyncVoidMethodBuilder, and the layout context uses a lowercase public field name. Both are hard to read and maintain. They should become ordinary, idiomatic C# with consistent naming, and behaviour must not change.

Right now SelectEntryAsync fills a PageSelectionMachine by hand: it sets Builder from AsyncVoidMethodBuilder.Create(), sets Owner to the form, Host to the panel and State to -1, then calls Builder.Start. That is the compiler's async-void lowering written out in full. Nobody can safely step through it or edit it. I plan to move the selection logic into a normal method, SelectPanel, probably written with async/await. SelectEntryAsync then only forwards the panel to it, so existing callers keep working. I still need to check that the new method keeps the same fire-and-forget semantics and exception behaviour as an async void start. The struct and its MoveNext logic should then be deleted, in whatever file holds them.

In the same pass, LayoutContext's owner field becomes Owner, to match the PascalCase used elsewhere. ApplyScaledLayout assigns it before the null guard on bodyPanel, statsPanel and logoPicture, and that order stays the same. Every reader of the field, probably LayoutRow, has to follow the rename. A test should confirm that selecting a panel still produces the same page change, and that layout still works for both the guarded and unguarded paths.